Subscriptions saved before 2016.71 name their calendar by a path such as \\mailbox\folder instead of by its key. When Chronos runs in OfficeHost's Outlook for the signed-in user, such an old subscription should still resolve to its calendar's key, and the sync should be able to fetch that calendar by the key. Today this path does not reliably work there, because code that walks and releases Outlook's session and folders assumes it is always handed COM objects. Old subscriptions must keep syncing after upgrade, whichever Outlook host is running.

Our Office utilities release Outlook objects in two different ways. Some call sites guard with Marshal.IsComObject before calling Marshal.ReleaseComObject: the context and coiDirector in the application lookup, the inspector and attachments, and OutlookApp on quit. Others call Marshal.ReleaseComObject directly: the explorer loop, explorers, the inspector loop and inspectors. That works against real Outlook, where everything is a COM object. OfficeHost's Outlook probably hands out managed objects, though, and releasing one of those unguarded throws. Converting an old CalendarPath into a key walks the session and its folders, and fetching the calendar by that key does the same walk. Both release what they walk, so I expect they hit this problem. The release sites that the path resolution and FetchObject actually use still need a look.

I don't want to copy the IsComObject check to every site or wrap each release in its own try/catch. Instead I'll add one public static ReleaseComObject helper next to the application lookup. It skips null and anything that is not a COM object, and every caller goes through it: the Outlook helpers and, probably, the path-walking and fetch code in other files. That also gives null context and coiDirector a guard. A managed object holds no COM reference, so skipping it loses nothing. Call sites that already check for null keep that check, which is redundant now but harmless.

The test should pin the whole flow end to end on an STA thread. It signs in jdoe through StandInSignIn, connects the add-in to OfficeHost's "outlook" application and sets a SynchronizationContext. It then builds a ChronosContext from the add-in's CoiDirector and reads a subscription JSON that has only a CalendarPath of \\Outlook\Calendar. Next it fetches the resulting Calendar's StoreID and EntryID through FetchObject, asserts that the folder's name is "Calendar", and disconnects the add-in. Sign-out goes in a finally block.